Two navigation switches in the records code compare the incoming move direction against bare numbers 1 to 4 and then map each one to a NavigationDirection value. The labels should read as the enum members they mean, so that the mapping is clear to readers and cannot silently drift out of sync with the enum's values.

Both switches take an integer direction and translate it into a NavigationDirection. The first one feeds Get_ForNavigation_FinalSQLStatement and falls back to MoveFirst after the switch. The second calls MoveDirection and handles MoveFirst through its default branch. In the first, the case labels are literal 1, 2, 3 and 4, in the second literal 2, 3 and 4, and their link to MoveFirst, MovePrevious, MoveNext and MoveLast is only implied. I still need to check that those enum members really have the values 1 through 4. If they don't, casting the members would change which number picks which direction, and that is a behaviour change rather than a cleanup.

I'll replace each literal with a cast of the matching member, written as (int)NavigationDirection.X. That works as a case label because enum members are compile-time constants. The bodies, the "unknown falls back to MoveFirst" comment, and the second switch's default branch all stay as they are. Any number outside the enum still ends up at MoveFirst in both places. A test should feed each of 1 to 4, plus an out-of-range value, through both paths and confirm each maps to the expected direction.